The device screen calls an extension, AnyAndNotNull, on a collection that may be null or empty, but our LINQ-style helpers in CoreInfrastructure don't define it, so the screen doesn't build. It should return false when the collection is missing or has no items, and true otherwise.

The helper class in Belridor.Gulliver.CoreInfrastructure has only a few extensions. ForEach applies an action to each item, Except drops items equal to a value using object.Equals, and AddRange appends items to a collection in order. The device screen calls AnyAndNotNull on a sequence that may not be there, and nothing defines it. Since the screen names the method, I keep that name rather than rewriting the call sites to use a plain null check plus Any. That keeps the guard in one place for any other callers that probably want the same test.

The body is a null check followed by Enumerable.Any. Because of short-circuiting, a null receiver returns false and never throws. An empty sequence returns false, and any item returns true. Any stops at the first element, so a lazy sequence is only advanced by one step. I also update the header comment to describe the new helper. A test should cover null, empty and non-empty inputs, and confirm that null does not throw.